A Riemann sum built from a user equation reports a parser name that starts with "Sum", and looking up that name does not return the Riemann sum. The name it reports should resolve back to the same function, so saved or displayed expressions evaluate correctly.

UserEquationRiemannSum's GetParserName currently returns "Sum" plus the expression's DefaultDisplayName. The lookup test fetches the function through FunctionLookups.FunctionNamed("riemanny1"), so the name used to reach it starts with "riemann". The "Sum" prefix is probably handled elsewhere, maybe by another function family, so a round trip through FunctionNamed does not find the Riemann sum. Changing the prefix to "Riemann" makes the reported name match the one used to look it up. The lookup seems to be case-insensitive, but that still needs checking. I prefer this to teaching the lookup to accept "Sum..." as well, because that spelling may already be claimed.

The test gets "riemanny1", casts it to GenericUserExpressionFunction, and calls ApplyWindowModel with the Window() helper, probably so the function is fully set up. It then asserts that FunctionNamed(sum.GetParserName()) returns a UserEquationRiemannSum. This pins down the round trip instead of one exact string. I still need to look for any other callers that depend on the old "Sum" name.